The contact button on the Other (options) scene has no test. It should ask the platform for the current user through bridge/peopleGet, then open the contact page in the browser. The address comes from the "Contact" entry in the master data's URL list, filled in with the app version and the user's tag. Because nothing covers this, a regression could send users to a broken or untagged contact page without anyone noticing. Separately, the summary of the fortune-window theory reads as if it tests the login job itself. It should say it covers only the window's rules and point to the login test.

The Other scene's OtherState has a contact_button_ field. When it is tapped, the scene goes to the platform with a bridge/peopleGet request and, once the user is known, calls Application.OpenURL. The address comes from the URL list's "Contact" entry, whose template fills {1} with the version and {2} with the user's tag. None of this is exercised today. The fortune theory's summary is also misleading: it begins "Job 30: today's fortune, as login stores it", but the theory only drives the window from given ids, positions and ranks.

I'll write a fact in the style of the neighbouring scene tests. It boots RoomScene, loads archives, and feeds URLList.LoadURLList a one-entry JSON list for "Contact" with the same template for url and url_review, so the review flag can't change the result. I register the Other scene through ShopScene.Other. A DecisionButton with a BoxCollider gets built in the callback and injected into contact_button_ with Host.Set, because the scene prefab probably doesn't exist in tests. Then I navigate, wait for MainState, and tap. Building the button by hand matches how the other tests wire scene objects, and it doesn't require touching production code.

The wait condition needs both things: the server has seen bridge/peopleGet, and the state is back in MainState. Waiting on the request alone could read the log before the URL opens. The assertion uses Single on the OpenURL log lines, so a double open fails the test. A regex matches v=80 and tag=u followed by digits. The version is probably 80 in the test build and the server's user ids are probably "u" plus digits; I should check both before relying on them. The dots are left unescaped and the query "?" is escaped. ExceptionCount must stay at 0.

For the fortune theory, only the summary changes. It now describes the window's rules: card and side from the id and position, ids running card * 2 + position + 1, position 1 reversed, and the bonus sprite from the rank (7-11 one, 12 and up two). It ends by naming TodaysFortuneFromLoginIsShownOnceADay as the test of the job from login. I should confirm that test exists under that name.